In the shape-picking code of the Interact tools, the local variable holding the index that `GetClosestShape` returns and `GetShape` consumes is named as a cloud id, while the value now identifies a face. The misleading name confuses anyone reading or maintaining the hit-to-shape lookup. It should be named for what it actually holds.

When a raycast hit has a valid triangle index, this method asks the shape detection manager for the closest shape. That call fills two ids by reference. If both are non-negative, the code fetches the `Shape` from the same manager using those ids plus the mesh. One of the ids is held in `closestCloudId`, but the manager's API treats it as a face index. That name probably dates from an earlier point-cloud approach. It now misdescribes the data and invites misuse, such as treating it as an index into a cloud collection.

I'll rename the variable to `closestFaceId` at its declaration, in the ref argument, in the `>= 0` guard, and in the `GetShape` call. Behaviour doesn't change: the -1 sentinel, the guard and the argument order all stay as they are. The manager's parameter names should still be checked to confirm they say "face". No new test is needed beyond the existing picking behaviour still resolving the same shape.